The adapter code uses cryptic local names that make it hard to read and maintain. The worst is a loop flag called `found` that is actually true while the search is still going. Rename these locals so each name says what it holds, without changing any behaviour.

Right now the filter lookup walks the default filtering scheme's enumerator, stored in `filtColl`. It stops on the first `FilterCollection` whose data table name compares equal to the active table's name. The loop flag is named `found`, starts true, and is set to false on a match. That inverts its meaning, so anyone reading `while (... && found)` expects the opposite of what happens. I'll rename the enumerator to `filterCollections` and the flag to `searching`. The condition and the assignments stay exactly as they are. I'm not switching to `break` or a LINQ query. This pass is naming only, and keeping the control flow identical keeps the review trivial.

Other adapter methods get the same treatment: `om`/`vii` become `page`/`visual`, `bE`/`bS` become `isStdf`/`isSbdf`, `mylbit` becomes `folderItem`, and the redundant `mg` alias goes away. No test should change behaviour. Existing tests on filter lookup should still pass, including the case with no match, where `fc` remains null.